The list of a course's recently submitted files is built by scraping HTML. The code pulls anchor tags out of key/value text with a regex, HTML-decodes each href and reads the submission number from its "sid" query parameter. This breaks easily. One link without a quoted href or without "sid" throws, and the caller then returns null for the whole list. I want this list read from the server's JSON instead. Each entry should carry its submission number, its id and its author id. The scraping-era helpers should stop being compiled into the client service, and nothing else should change behaviour.

Right now PerseAllRecentlySubmittedFilesAsync calls EnsureSuccessStatusCode and reads the body as UTF-8. It runs PerseKvPairs over the text and keeps only the values that start with "<a href". For each of these it matches a lookbehind regex for the quoted href, HTML-decodes the match and builds a Uri through BaseUriHelper.MakeRemoteBaseUriString. It then calls long.Parse on the "sid" query value. Nothing inside the parser catches an error, so a missing quote or a missing sid sends an exception up to TryGetAllRecentlySubmittedFilesAsync. That caller turns it into a null list. Next to it, SignInAsync lazily creates the LoggingHttpClient with Basic credentials. It then sends a GET to the base URI on every call, and callers throw that response away. PrepareSessionAsync only forwards to SignInAsync.

The trouble comes from depending on page markup. The href format, the entity encoding and the "sid" parameter all have to hold at once, or the whole result is lost. A JSON array of objects with "submission_number", "id" and "author_id" avoids all of that. It also gives the entry its own id and author, which a link can't.

I won't tweak the regex. I'll rewrite the live parser to call JsonArray.Parse on the response body and build each RecentSubmittedDocument from SafeGetNamedInt64 reads of those three fields. That needs a using for Windows.Data.Json, and RecentSubmittedDocument needs a constructor that takes those ids in place of a Uri. I'll move the old parser out of the compiled partial class, together with PrepareSessionAsync, SignInAsync, ListSubmissionTimelineAsync and CreateCoursesAsync. They go into the partial-class file that the project excludes from compilation, and their bodies stay untouched. That keeps the code readable without shipping it. Deleting them outright would also work. Leaving them compiled would keep dead HTML parsing and the warm-up GET around for someone to call by mistake.

Some edge cases. The new parser no longer calls EnsureSuccessStatusCode itself. I still need to check whether the request path checks the status first, because otherwise an error body would hit JsonArray.Parse and throw. SafeGetNamedInt64 probably yields a default when a field is missing, so a partial entry gives a document with a zero number rather than an exception. That is a real change from the all-or-nothing behaviour. Once the moved methods are out of the build, every reference to them has to go too. ListSubmissionTimelineAsync is public and may be declared on IRemoteClientService, so the interface and its callers need a look. Any code that relied on SignInAsync creating _httpClient needs a look too. CreateCoursesAsync keeps its rules where it now lives: a missing category id becomes 0 but the category stays, and a group whose numeric id is 0 or missing is dropped.

Separately, ListUploadTargetNotesAsync moves from one session-service file to another with an identical body. It still takes the connection lock only for the read. The query extension for user groups and missing courses also lands in an excluded file. I'll make sure nothing live calls those members.

Tests should feed the parser a JSON array and check that each document gets the course id passed in plus the entry's submission number, id and author id. They should cover an empty array, which gives an empty list, and an entry with a missing field. Malformed JSON should still propagate to the caller's catch. A full build should compile with no references left to the moved members.